PlusVipPlanAppService mixes two kinds of code in one file. One kind is the plan's basic plumbing. The other is its heavier behaviour: the custom single-plan lookup with coupon and bundle labels, building gift rows from the DTO, the delete entity, and the pre-modify sync of limit_consume. Several other application services have the same problem, including PFAppService, VipMarketingGroupAppService and ItemTVShowSetAppService. These files are hard to read and easy to conflict on. I want each service split across more than one source file with behaviour exactly unchanged, so reviewers can find the overrides and helpers on their own.

Today PlusVipPlanAppService holds everything in one class body. It has the VIP-function switch read from vafunc_19. It overrides QueryEntity: that drops null predicates, applies the rest to t_rm_vip_plus, and takes the first DTO. It then fills new_cert_type and static_cert_type through a CASE over cert_type ('0' gives 代金券, '1' gives 领用券, anything else gives 折扣券), and fills the two certbag "type" fields with certbags_name looked up by id. It also has the private CreateDetails builder that turns flags on the DTO into t_rm_vip_plus_gift_set rows, the CreateEntityForDelete override, and BeforeModify, which rewrites t_rm_vip_plusinfo.limit_consume when the stored plan's value differs.

The need is organisational, not functional. I make the class partial and move QueryEntity, CreateDetails, CreateEntityForDelete and BeforeModify into a second part of the same class. The core file keeps the switch property and the Private region's remaining helpers. I am doing the same to the other services. PFAppService loses its private service fields and its item-query and pricing overrides from the main file. VipMarketingGroupAppService loses Recalculate. ItemTVShowSetAppService loses its null-returning CreateEntity and CreateEntityForDelete and its Save. Each becomes partial.

I choose partial classes over a shared base class or a separate helper service. Partial keeps every member on the same type, so the overrides still bind to BaseInfoAppService's virtuals. The private CreateDetails stays callable from the Private region's code that uses it. Repository, SysSettingSrv and the other instance state stay reachable without new constructor wiring. A base class would add an inheritance level and change accessibility. A helper service would need Repository passed in and would turn private members into public surface.

Behaviour must survive the move exactly, and some of it is subtle. QueryEntity must still tolerate null predicates and return null when nothing matches. The label lookups must still be skipped for empty codes and leave null when no row matches. CreateDetails must keep reusing the flow_id values from the DTO, and must keep quantity 1 for coupons and bundles. It must keep the multiplier in gift_acctime, and add no goods rows for a null or empty detailsForGoods. BeforeModify must still run before the save, so it compares against the old limit_consume; if it ran after the save the check would never fire. In PFAppService, CompletePriceInfo's reliance on First, which throws when an item has no price row, must move along unchanged. Recalculate's read-uncommitted transaction and its forced vip_manage_by_area value must also move unchanged.

The using directives follow the code. The Infrastructure.Services.Extension import in this file, and Infrastructure.Extensions in PFAppService, are probably only needed by the moved members, so they go with them. Still, I need to check each half compiles with exactly the imports it uses, including SqlParameter, Expression and LINQ. Every part must declare the same namespace, and any part that names a base must name the same generic base, or the compiler will reject or split the type. Anything that reflects over these classes, or project files that list sources explicitly, still needs a look so the new files are included.

Tests should pin behaviour, not layout. For QueryEntity, pass a list containing nulls and check the result and all four labels, including a cert_type outside '0' and '1'. For CreateDetails, driven through the save path, check the row set for each flag combination and for a null goods list. For BeforeModify, show that a changed limit_consume propagates to t_rm_vip_plusinfo and an unchanged one does not. Equivalent before-and-after checks on PF pricing and on marketing-group recalculation would confirm the other services are untouched.